The user drop-down control's code is hard to follow because some of its names say nothing about what they do. The password-change button is still called `button2`, and its click handler is `button2_Click`. The handler that fades the dark overlay out when it closes is called `CloseA`, even though its partner that fades the overlay in is already called `OpacityUp`. Give these descriptive names, matching the existing `btRechanrge` style for buttons, so the next reader can tell what each one is for. Nothing the user sees should change: the button text, layout, tab order and fade must stay exactly as they are.

This control holds two flat buttons, `btRechanrge` and `button2`. Each one opens a dialog over a semi-transparent `darkLayer` form that the main window owns. Both click handlers create that overlay, show it, and fade it in with `OpacityUp`. They also hook the overlay's FormClosing event to `CloseA`. That handler runs on the UI thread and loops while `darkLayer.Opacity > 0`, sleeping between steps so the overlay fades out before it actually closes. The behaviour is fine. The trouble is naming. `CloseA` tells you nothing and doesn't mirror `OpacityUp`. `button2` and `button2_Click` are leftover designer defaults that sit next to the deliberately named `btRechanrge`.

I'll rename `CloseA` to `OpacityDown` so the two fade handlers read as a pair. Its signature stays `(object, FormClosingEventArgs)`, because it is still attached directly to `FormClosing`. Both subscriptions, one in `btRechanrge_Click` and one in the password handler, need to point at the new name. The doc comment on the `darkLayer` field, which says `OpacityUp` and `CloseA` act on whichever overlay was created last, should name `OpacityDown` too. So should the comment before `darkLayer.Close()` that explains why closing triggers the fade. I'm not going to restructure the duplicated overlay setup in the two click handlers here. That would be a behavioural refactor, and this task is only meant to make names honest.

For the button, I'll rename the field, its handler and its `Name` property to `btChangePassword` and `btChangePassword_Click`, following the `bt` prefix already in use. In `InitializeComponent` that means the constructor call, every property assignment, the `Click` wiring, the designer section comment and the `Controls.Add` call. The values themselves stay the same: font, location (0, 37), size, `TabIndex = 1`, text "修改密码", flat style. `Controls.Add` keeps its order, so stacking and layout don't move. I'm deliberately leaving `btRechanrge` with its misspelling. Fixing it is a separate rename with its own ripple effects, and this task doesn't ask for it.

The edge case to watch is anything that finds the button by string rather than by symbol. The compiler catches every reference to the field and the handler. It won't catch a lookup by the literal "button2", whether that goes through the control's `Name` or through reflection on the field. Because I'm changing both the field name and `Name`, any such lookup breaks either way. The UI test that opens this drop-down from `MainForm201` and clicks the password button fetches it with `Hosted.Get<Button>(menu, "button2")`, so that string has to become "btChangePassword". Other places in the project may also look controls up by name, and they probably deserve a quick search too.

The event name `lbName_Click` that the test uses to open the menu belongs to another form and isn't affected. The `ChangePassword` dialog class keeps its name, so the test's `Hosted.Dialog<ChangePassword>()` and the owner assertion stay valid without edits.

For verification, the existing test already pins down what matters. After clicking the renamed button, a `ChangePassword` dialog must appear, and its `Owner` must be the dark layer over the main form. That proves the click is still wired to the right handler and that the overlay setup runs. The fade-out is harder to assert directly. Still, the flow depends on `darkLayer.Close()` completing after the dialog returns, so a hang or exception in `OpacityDown` would probably show up as a test failure. I also expect the recharge path to behave exactly as before, since it only picks up the new handler name.